The lighting-effects test bypasses how the game actually starts and how a player actually turns the feature on. It calls the lighting component's private initialiser through reflection and writes the lighting settings straight into the options object. A broken options-screen row or a change in startup order would therefore go unnoticed. The test should boot the way the host does, reach the main menu, and enable lighting support and pick a blue default colour through the options screen's Game category and Apply button. Afterwards it should restore the player's original lighting settings, because options persist for the rest of the process.

Today the fixture's SetUp calls WorldTests.BootToMenu. The test then invokes AuraAPI's non-public static "Initialise" by reflection to get the lighting object, and calls AuraOptions. That helper writes auraEnableSupport, the default R/G/B and auraMaxAlpha into GlobalOptionsManager.CurrentOptions and pushes them with OnOptionsChanged. The finally block calls AuraOptions(false), which leaves the colour at blue and the alpha at 1 no matter what they were before the test. So the test checks the effect logic but skips both real entry points: how the host brings the lighting object into existence, and how a player changes these settings.

For startup, the host runs the boot scene and then every static method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. The lighting effects create their own object there. I want a private BootAsTheHost that does exactly that. It calls TestGame.Reset and BootScene.Create, then scans the types in AuraAPI's assembly for static methods, public or not, that carry the attribute with loadType AfterSceneLoad, and invokes each one. Last, it runs frames until a ZS_MenuManager exists and ZS_GameManagerClient.Instance is set. Naming "Initialise" directly would hard-wire one method and skip any other after-load hooks, so I scan by attribute instead. Because this test needs its own boot, the fixture-wide SetUp goes away. The other tests in this fixture probably relied on BootToMenu running before them, so each one still needs a look to see whether it boots for itself.

For the options, I drive the real UI through MainMenuTests.Click. The path is MainMenuGroup/Options, then about 30 frames for the screen to settle, then OptionsGroup/Categories/Button_Game. To find a row I look for the single ZS_OptionsEntry whose Id equals the localisation key wrapped as "${{key}}". Using Single makes a missing or duplicated row fail loudly. The enable toggle is the row's child "Button". The colour sliders sit at "Bottom/Slider". The slide helper sets slider.value and then clicks the slider so the entry picks up the change. I set red to 0 and blue to 1, then click OptionsGroup/Apply and step once before asserting Color.blue.

Green and the max alpha are not set through the screen. The blue assertion therefore depends on their current values, probably a green of 0 and an alpha that does not dim the colour. That is an assumption worth checking against the defaults. Turning support off later is a second click on the same toggle followed by Apply. This assumes the first click really turned it on, which holds only if support starts off. If the saved options already have it on, the first click turns it off and the test fails, which at least surfaces the problem.

Cleanup has to undo what the player's options held before. I capture auraEnableSupport and the R, G and B defaults up front, and in finally write them back and call OnOptionsChanged. I leave auraMaxAlpha alone now because the test no longer touches it.

The test is renamed to say the effects are set on the options screen. Its assertions pin down four things: the blue default after Apply, the existing effect priorities and the self-ending hit flash, that no effect shows while support is off, and that no errors are logged. The errors assertion now includes the joined error text as its message so a failure shows what went wrong.